Search hits found in a code worksheet's program text are tagged with a generic "Text" location kind. The location kinds should say which part of a POU a hit sits in, program body or variable table, so navigation and result display treat code hits consistently.

Right now both matching loops in this code worksheet build a ProgramLocation from sourceName, memberName, the line number and guidPou. They set Position to Position.Text, then fill TextOffset with offset plus match.Index and TextLength with match.Length. The variable worksheet is moving from Position.Declaration to Position.VariableTable. Its VarScope checks are also moving to names like VAR_INPUT and VAR_IN_OUT. So the code side should use the matching program-body kind, Position.Program, rather than the generic Text. This is probably a rename of the enum member, and if so the old name will stop compiling anyway.

I'm only changing the Position value. Offset, length, line and GUID stay as they are, so where a hit is located does not move. Anything that switches on Position, such as navigation, result-list icons or serialized locations, still needs a look for leftover Text or Declaration cases. A test should check that a match in a code worksheet comes back with the program position and an unchanged TextOffset and TextLength, in both search paths.